The grid settings type has two line-wrap options, for the column header and for the row. Their names, Quebrar_Briridor_Header and Quebrar_Briridor_Row, are unclear: "Briridor" says nothing about wrapping. The options should be renamed Quebrar_Linha_Header and Quebrar_Linha_Row, which callers must now write, so that every form's grid setup is easier to read.

This screen sets up gridView_Valores through ExtGridView.CALTARIX_Ajustar_UI, passing a GridView_Atributos initializer. Header wrapping is set to DefaultBoolean.True and row wrapping to false, under the Briridor names. What the name means is unclear, while the sibling options such as Exibir_Linhas_Horizontais already use plain words. The new names should be Quebrar_Linha_Header and Quebrar_Linha_Row. I'll change only the names and keep each value exactly as it is. That means True/false here, and true for the row option on the restricted-visibility screen, so the grids behave as before.

This is a member rename, not an alias, so every initializer across the project has to move at once. That covers sales flow, checking accounts, purchasing quotes, the SQL editor, the label panel, the updater and more, or the build breaks. Probably GridView_Atributos itself and the code in CALTARIX_Ajustar_UI that reads these members also need updating. I still need to search for any leftover Briridor uses. A compile plus a look at one wrapped header confirms behaviour is unchanged.